Projecting a spiral path onto a surface can hang forever, or lay down drifting sample positions, when the sampling pitch is very small compared with the spiral length. Sampling should always stop, keep evenly spaced samples, and finish exactly at the spiral's end point.

Right now the loop starts `s` at zero and keeps adding `pitch`, clamped to `length`, breaking only once `s >= length`. Whether it ever stops depends on floating point. If `pitch` is so small next to `s` that `s + pitch` rounds back to `s`, or if it is zero or NaN, `s` never reaches `length` and the loop spins. Even when it does stop, the repeated additions pile up rounding error, so later samples slide away from exact multiples of the pitch.

I want to work out an integer step count up front with a ceiling of `length / pitch`, with a floor of one. Each sample becomes `i * pitch`, and the last one is set to exactly `length`. That caps the work and keeps the spacing exact. The z interpolation and the rest of the loop body stay as they are.

There is one edge case I need to check. When `length` is zero, the old code emitted a single point, but now I get two identical points. I need to see whether that matters downstream.

A zero or invalid pitch probably still needs a check where `pitch` comes from. A test should confirm that the final point lands on `length` and that a tiny pitch still terminates.